The waypoint-handling code in the PlayerManager collision logic is cluttered: locals are declared on one line and assigned on the next, `System.Single.Parse` is used instead of `float.Parse`, and there are redundant parentheses. It should be tidied for readability without changing behaviour.

When the player hits a waypoint collider, the code increments `GameManager.waypointCount` and parses the collider's name as a float. If the count matches that number it logs "Good". Otherwise it computes the offset between the two, logs "Bad", adds ten times the offset to `GameManager.cornerCutTime`, and sets the count to the waypoint number. The logic is fine, but the form is noisy. `waypointNum` and `wayptOffset` are declared and then assigned separately, and the parse goes through the full `System.Single` name. Several expressions also carry parentheses that do nothing.

I'll fold each declaration into its initialisation and switch to the `float` keyword, which is the same type. I'll also drop the redundant parentheses. Operator precedence keeps `10 * wayptOffset` and the subtraction exactly as before. Parse errors on non-numeric collider names behave as they do now, since `float.Parse` is the same call. The float equality comparison also stays the same. Nothing outside this block needs changing.